Putting the local player on the heal staff's cooldown is written out by hand in two places: inline in the example walkthrough and in a private helper in the tests. Both should use one shared host-level way to do it, so the cooldown setup stays consistent.

Right now the example script adds the "healstaff_cooldown" status effect to Player.m_localPlayer's SEMan directly. The test class has its own private OnCooldown that does exactly the same thing. If the status effect name or the way it is applied ever changes, both copies would have to be found and kept in step. The Host class already wraps the other scenario steps, such as Down, Cast and the player-dead helper, so a public static Host.OnCooldown belongs next to them. I'll give it a short doc comment like its neighbours.

Then the inline call in the walkthrough becomes Host.OnCooldown(). In the tests I delete the private helper and point its call sites at Host.OnCooldown, including the parameterised case guarded by onCooldown. Behaviour should not change. The existing test, where a downed player 2 stays Downed after a cast on cooldown, keeps that behaviour pinned down with no new test needed.